In the hybrid session receiver, the debug log lines in CreateHybrid and GetHybrid build their message by explicitly boxing the IdType value to object before concatenating it. The cast adds noise and makes the logging harder to read. The logging should stay exactly the same while reading as plain string concatenation.

CreateHybrid and GetHybrid each log the incoming IdType and id through DebugLogs.D.Log under the "Social" category. The type is wrapped in an explicit object cast inside the concatenation. The cast does nothing useful. C# string concatenation with an enum operand already resolves to string.Concat over objects and calls ToString on the boxed value, so the enum name ends up in the message either way. The cast is just clutter in two nearly identical lines.

I'll drop the cast and concatenate type directly. The message format, the "Social" category, the spacing before "id =" and the empty object array all stay unchanged. This assumes IdType is an enum or some other type whose ToString already gives the readable value. That is probably true given the name, and the cast to object never changed which ToString ran. The only edge case is a null id, which concatenates as an empty string in both forms. Nothing else in these methods or their callers needs to change. A test, if one existed, would check that the logged text for a given IdType and id is identical before and after.